The combo-box picker helper is bound to its combo under a different method name in each control: Initialize, Bind, Init_OpenDropDown, AddSelectionChangedHandler, AttachColorSwatches, and one unreadable name. Each picker control should use one consistent name for this binding step, so the controls read alike and are easier to maintain.

In the paper-size control, ComboBox_Loaded calls comboBoxPickerHelper.Initialize with PaperSizePickerCombo and two strings, "Default margins" and "Custom margins". After that it looks up template parts such as PaperSize_edt and Default_rbt by name. The sibling controls do the same binding step on Loaded, all with three arguments of the same shape (a combo and two strings), but each calls it by another name. The naming has drifted apart, so a reader cannot tell that these calls do the same thing. I am settling on Attach as the single name for binding the helper to its combo.

A real behaviour change here is not my aim. The call keeps its position and its arguments, and the template lookups after it stay as they are. The picker helper types, which live elsewhere, still need a look so that each exposes an Attach with a matching signature. Any other callers of the old names also need checking. A compile of every picker control is the main check. A quick Loaded smoke test should confirm that the dropdown is still wired up.